The style dictionary's theme-aware setters construct AppThemeBinding directly. In MAUI 10.0.100 that type cannot be created directly, so these styles stop working. The Slider and SwipeItem styles, and the rest, should still follow the light or dark app theme on that version.

Right now the Slider style's local ThemeResource helper, and the SwipeItem background setter next to it, each build `new AppThemeBinding { Light = ..., Dark = ... }` from two FindStaticResource lookups. On MAUI 10.0.100, AppThemeBinding cannot be constructed directly. The supported route is its markup extension, which produces the binding once it is told which property receives the value. So every place that constructs the binding itself has to change. That includes the similar ThemeBinding, ThemeValue and CreateThemeBinding helpers and the RadioButton and RefreshView setters.

I'll route all of them through one AppTheme(light, dark) helper on the dictionary. It builds an AppThemeBindingExtension with a service provider that targets Setter.Value, and it returns a BindingBase. The helpers' return types therefore widen from AppThemeBinding to BindingBase. Since the values only go into Setter.Value, that widening costs nothing. Both keys are still resolved eagerly, so a missing dark key still throws under the light theme, and the existing comments stay true. A test should build the dictionary and check that the Slider and SwipeItem setters hold a binding that switches colour when the app theme changes.